When the processor checks a CTe to change its emission date, it queries the wrong document. It uses the key held in a shared field, not the key of the document being handled. The query and the XML returned should belong to the document being processed, so the emission-date update applies to the right CTe.

In this block the code gets a synchronous consult client from WSCTeManager.GetWsConsultaSynchronous. It then calls ReturnConsultAndGenerateCTe with _processorDTO.DocumentKey, after stripping the prefix. The code after that call works with the local processorDTO, including the debug log that records the returned XML under processorDTO.DocumentKey. The nearby comment even says the consult deliberately uses the field's key. So when the field and the local point at different documents, the consult returns XML for another CTe, and the log labels it with the wrong key.

The fix is to pass processorDTO.DocumentKey.RemoveDocumentKeyPrefix(), keeping the same prefix handling, and to rewrite the comment so it says the local is used. I'll leave the field as it is, since other code may still need it, and that needs a look. A test should process a document whose local key differs from _processorDTO's key. It should assert that the consult receives the local key without its prefix.